Split files of a large restore can be moved on more than one thread at a time, and the shared record of which splits were moved is read and updated without coordination. Concurrent moves can therefore miss a repeated split, lose an entry, or corrupt the record. The completion check can also read it mid-update, so a restore may never be marked successful and merged. The record, its duplicate check, and both places that decide completion should behave consistently when moves run in parallel.

After each split file is moved, the code checks whether `splitList` already contains the filename. If it does, it traces a message and sets `objGlobal.OPER_ABORT`. It then appends the name. If `_totalChunksCount` equals `splitList.Count`, it marks the entry in `LargeFileOperationStatus[_filePath]` as successful, with merging and restore completed. A separate completion method compares the same count. None of this is synchronized. If moves run concurrently, as they probably do, two threads can both pass `Contains` for the same name. `Add` on an unsynchronized list can also drop entries or throw. And two threads can each see a count other than exactly the total, so the success flags are never set.

I will wrap the whole sequence in one `lock` on the existing `SplitGetterLock`: the contains check, the add, and the count comparison that sets the status. Locking only the `Add` would still let the duplicate test and the completion test race against it. The completion method takes the same lock around its comparison, so it never reads the count while another thread is updating the list. The lock object already exists, so nothing else has to be declared. The trace for the successful move stays outside the lock, which keeps the critical section short.

A test should run many split moves in parallel for one file with distinct names. It should assert that the list ends with exactly `_totalChunksCount` entries, that the success and completed flags are set once, and that the completion method then returns true. A second test should feed the same name from two threads at once and check that `OPER_ABORT` is raised.